When an enabled function key is pressed in the print range dialog, the host is told about it only after the dialog has done its own work. For F3 that means after the entries are reset, and for Shift+F1 after the staff-number prompt closes. The host should hear about every enabled key first, so it can react before the dialog acts on it.

Today subKey leaves at once if Fkey(intKey) is off. Otherwise it runs the Select Case: key 3 calls sub初期値設定 and key 13 opens an InputBox for the staff number and passes the answer to sub担当者変更. Only at the very end does it raise Frmプリント範囲_Out. So for Shift+F1 the host probably gets no event until the user closes a modal prompt, and for F3 it only ever sees entries that have already been reset. I want the host notified first, so I raise the event right after the Fkey guard and before the Select Case.

The guard stays where it is, so a disabled key still raises nothing and does nothing locally. Keys with no local handling behave the same apart from timing. I should check that host handlers do not depend on the reset having already happened. A test should press F3 and Shift+F1 and check that the host's handler runs before the reset or the prompt. It should also check that a disabled key, such as F12, raises no event.